Swipe prediction for the saber is wrong in two cases. From the left position, a swipe up and to the right is never predicted as UpRight; it shows as UpLeft or Right. From the right position, Left is predicted far too eagerly, even for tiny movements. Predictions should match the direction the player actually swipes.

In SwipePrediction, when currentPosition is Left, the if/else chain checks "y above the range" first and "x above the range" second. Only then does it check both together for UpRight. Any orientation that meets the combined condition has already matched one of the earlier branches, so UpRight is unreachable. The fix is to test the combined condition first and let the single-axis checks follow as fallbacks. Inserting a guard inside the UpLeft branch would also work, but it is clumsier than putting the most specific case first.

When currentPosition is Right, the Left branch compares positionFromOrientation.x against predictionPosition.x plus predictionRange.x. That fires for nearly any x short of the far right edge, including a slight drift within the dead zone. It should use predictionPosition.x minus predictionRange.x, which mirrors the Left case and means a real leftward move past the range. A test should check three things: a diagonal up-right from Left gives UpRight, a small x change from Right gives no Left prediction, and a clear leftward move does.